The designer initialization for the buttons btnImport, UltraButton3, UltraButton2 and UltraButton8 sets the appearance font through an extra throwaway local that holds the button's Appearance object. Each button gets its own such local, named _with1 through _with4, which makes the setup code noisier and harder to read than it needs to be. The goal is a cleaner InitializeComponent where each button's font name ("Tahoma") and size (7.75) are set plainly through the button's own block variable. Behaviour must stay exactly the same.

Right now each of these four button blocks opens with a block variable for the button (withBlock, withBlock1, withBlock4, withBlock5). It then declares a second local that just holds that button's Appearance, and sets FontData.Name and FontData.SizeInPoints through it. That second local is used for those two assignments and nothing else. The rest of each block (ImageSize, Location and so on) already goes through the button variable directly. So the two styles are mixed, and there is a pile of one-use aliases scattered through the method.

My plan is to drop the _withN locals and write the two font assignments as withBlock.Appearance.FontData.Name and withBlock.Appearance.FontData.SizeInPoints, using the matching block variable each time. I'm keeping the outer block variables rather than writing out the control names. They are already used throughout each block, and removing them would touch far more lines for no gain.

Appearance is read twice instead of once. I'm assuming it is a property that hands back the same object each time. If it built a new object on every read, the two assignments would land on different objects. That is worth a quick look at the control's API. The values must stay the same: "Tahoma" at 7.75F. Nothing else in the file seems to refer to _with1 through _with4, but I'll check with a search before removing them. The blank line inside each block can stay as it is. No new tests are needed; a build plus opening the form, to confirm the four buttons still show Tahoma at the same size, is enough.